The fish-list persistence code in NewFishDB uses local variable names that don't match what they hold. In SaveTime and the string-to-list parser, names like sTimeValue, toValue and colionArray hide that the values are fish ids. They should be renamed to describe fish ids so the code is easier to read and maintain, with no change in behaviour.

SaveTime turns the list into comma-separated text with GetTxtByList and writes it to PlayerPrefs under levelTimeKey. It then returns the result of GetDict. The parser splits the stored text on commas and walks every element except the last, which is the empty piece after the trailing comma. It TryParses each element, skips anything that comes out as 0 (including unparsable text), and adds int.Parse of the same element. The locals are called sTimeValue, toValue and colionArray, which suggests the code was copied from a time or level store. The name colionArray is unclear. That misleads anyone reading it, because the items are fish ids.

I'm only renaming locals, to fishIdTxt, fishId and fishIdArray. I'm not touching levelTimeKey, the method names, the skip-last loop bound or the double parse. Changing those could alter stored data or behaviour, and that belongs in a separate task. No other code refers to these locals. Existing behaviour should be unchanged, so a round-trip test should still show that "3,0,x,5," gives [3,5].